The room selector and room tab windows fail to build because several of their members are declared as overriding base-class members that probably are not virtual or abstract there. The project needs to compile again, and subclasses must still be able to specialise these members.

StandardRoomSelectorWindow marks CopyRoomTemplate, IfcExport and IfcImportMenu as override. StandardRoomTabWindow does the same for HasChanged, ReloadRoomCore and Save. The compiler rejects an override when the base class, here AbstractStandardRoomSelectorWindow or ChildAppWindow, has no matching virtual or abstract member, and that is most likely what happens. I change each modifier to virtual. That keeps the method bodies untouched, starts a new virtual slot on these classes, and still lets derived windows override them. Dropping the modifier entirely would break any subclass that overrides these members. Adding virtual declarations to the base classes would spread the change into shared types that I have no reason to touch.

One risk needs a check. If a base class does declare a member with the same name, virtual hides it with a warning, and calls made through a base-typed reference would go to the base member instead of these ones. I need to verify that against both base classes. A test should confirm that the build succeeds and that a subclass override of these members is dispatched. It should also confirm that CopyRoomTemplate still returns false, as its summary states, even when every copy succeeds.